A few import-window tests no longer set up their rows the way a real user would. In the error-path test, the imported file carries no account, and the user has to choose one for the -42 check while leaving the deposit without one. In the 600 deposit tests, the transaction type is never chosen. When "Imported" is missing, the assertion shows only the bare status, so the reason for the failure is lost. The tests should set up realistic rows and report the row's message and items when one fails.

Right now the error-path test clears Import on the -1500 and -180 rows, clicks btnAddtoQB, and expects a window ending in ": QuickBooks Error". The -42 check stays selected with nothing in its Account cell, so the error that fires may just be the missing account and not the one the test is meant to reach. The file gives no account at all. I am setting Account on the -42 row to "Office Supplies" so the check is complete and the deposit is the row left without an account. That is the case the test names.

In the deposit test, the 600 row's TranType is never set. I set it to "Deposit" explicitly so the import knows what kind of transaction it is posting. The test still has to find a 600 row dated 1/21/2026 in QBChecking, so that check stays as it is.

Both 600 tests used Assert.Equal("Imported", ...) on the Status cell. When that fails, all it says is that the status differs. I am switching to Assert.True with a message built from the row's Message and TranItems cells, so a failure shows why the row was rejected and what items it carried. This assumes both cells are non-null after an import attempt, because ToString would throw on Nothing. That is probably true once the grid has run, but I should confirm it. The other files change in the same spirit: fmSplit and fmAssignBase now commit pending DataRowView edits before reading, and FormWatcher.Click posts its click so nested windows run their own loops.